The event remove accessors in the Access form events class compare each stored delegate with `Equals(value) != false`. Other event classes in the same namespace write the same check as `== true`. Both are just awkward spellings of a plain boolean test. They make readers stop and check for a hidden nullable or tri-state meaning that is not there. They also invite style-analyzer noise. I want every remove accessor in this file to test the Equals result directly, consistent with the other event classes, and with no change in which handler gets unadvised.

Each remove accessor in this form events class walks `m_aEventSinkHelpers` looking for a helper to disconnect. The events covered include ApplyFilter, Dirty, Load, Current, BeforeInsert and the rest through Timer and Filter. For each helper it requires two things: the event-specific field (for example `m_LoadDelegate` or `m_FilterDelegate`) must be non-null, and that field's `Equals(value)` must be true. On a match it removes the helper at that index, calls `m_ConnectionPoint.Unadvise(helper.m_dwCookie)`, and breaks out, so one call removes at most one helper. The only clumsy part is the comparison itself, written as `Equals(value) != false`.

`Delegate.Equals` returns a plain `bool`, not a `bool?`. So `!= false` means exactly the same as the bare call. The double negative suggests that a third state matters, and it does not. The sibling files for image, rectangle and dummy events use `== true` for the same purpose and are getting the same cleanup. I want all of them to read alike, so a reviewer scanning for the matching pattern across event classes sees one idiom.

I could pick a different form, such as `Delegate.Equals(a, b)`, `==` on delegates, or a helper method that centralizes the search. Each of those either changes semantics subtly or restructures code that the rest of the project's event classes mirror. Dropping the redundant comparison is the smallest edit that removes the confusion while leaving the short-circuit null guard and the call target untouched. The `helper.m_XDelegate != null &&` guard stays. Without it, helpers registered for a different event (whose field for this event is null) would throw on the `Equals` call instead of being skipped. The existing comments say exactly this, and they remain accurate.

The edge cases stay as they are. A null `value` still matches nothing, because `Equals(null)` on a non-null delegate is false. A handler added twice still needs two removals, because of the `break`. Removing inside the loop is still harmless, because the loop exits right after `RemoveAt` and `Unadvise`. The ApplyFilter/Filter distinction still holds, because each accessor checks only its own field. Whatever the accessors do around the loop (the locking, the empty-list cleanup, disposal of the connection point) is outside the edited lines, and I will not touch it.

Beyond this file, the other event wrapper classes in the namespace need the same edit for `== true`. Some of those are probably not yet touched, so I should search the project for both `Equals(value) != false` and `Equals(value) == true`, plus variants using `handler`, to make the sweep complete. If an analyzer rule or editorconfig setting flags redundant boolean comparisons, this is probably the moment to turn it on so the pattern does not creep back.

Since behavior does not change, a test should pin down the removal contract, not the syntax. Adding a handler and removing it should trigger exactly one `Unadvise` with that helper's cookie. Adding it twice and removing it once should leave one helper connected. Removing a handler that was never added, or removing null, should leave the list and connection point alone. Removing a Load handler must not disturb a Click helper holding an equal-looking delegate of another event. A fake connection point that records cookies makes these assertions straightforward.